The feed snapshot names its fields Source and Error. Those names are misleading: the field holds which simulator is feeding, and the text field also carries non-fault messages. The snapshot should name what it actually carries, with the UI and the tests reading the clearer names.

Right now FeedEngine builds each FeedSnapshot with Source: _activeKind and Error: _startError ?? _source?.LastError. "Source" is ambiguous next to SourceConnected and the ISimSource objects, since the value is a SimKind, not a source instance. "Error" is also too strong, because SimConnectSource sets its LastError to a "Waiting for Microsoft Flight Simulator…" message while it is only retrying. So I am renaming the record parameters to Sim and Detail. The values themselves do not change: the same _activeKind, and the same start error falling back to the source's LastError.

Because FeedSnapshot is a positional record, every reader of .Source or .Error has to move to the new names. That probably includes the UI, which still needs a check. The tests should pin the values down. A Demo run should report Sim as Demo and a null Detail once it has state. An Msfs start off Windows should report Sim as Msfs, with a Detail containing "needs Windows" and HaveState false.